The t_ckznx_info entity class keeps the backing delegates for its events in private fields with opaque two-letter names. Those events are ColumnChanging, ColumnChanged, CancelAddNew and Disposed, and the fields are ls, lt, lu and lv. Nothing in those names says which event each field serves, so anyone reading the raise and dispose paths has to trace back through the accessors. The sibling entity classes have the same problem. I want these fields to have descriptive names that match their events, consistently across the entity classes. Behaviour, serialization exclusion and the public event surface must not change.

The class declares four [NonSerialized] delegate fields. ls holds ColumnChanging subscribers, lt holds ColumnChanged subscribers, lu holds CancelAddNew subscribers and lv holds Disposed subscribers. The explicit add/remove accessors (marked NoInlining) combine into those fields. OnCancelAddNew invokes lu with only the entity. Dispose invokes lv with EventArgs.Empty and does not clear it. The two column-change raisers copy ls or lt into a local before the null check. The XML comments above each field already describe its role in words, but the names carry none of it. The inline comments have to keep saying "combined into ls" or "lv is not cleared", and that reads poorly.

The fix is purely a rename. The names are columnChangingHandler, columnChangedHandler, cancelAddNewHandler and disposedHandler. The other entity classes being touched alongside this one get the same four names, so a reader moving between t_user_info, t_qksm_info and this class sees one vocabulary. I considered dropping the explicit accessors in favour of field-like events, which would remove the declared backing fields. I'm not doing that. The accessors carry MethodImplOptions.NoInlining here. Field-like events would also change how [NonSerialized] has to be applied, since it would need field: targeting as the t_user_info class uses. And the compiler-generated accessors add synchronization that the current ones lack. A rename keeps all of that identical.

The fields are private, so nothing outside the class can bind to them by name, and the public events keep their names and signatures. The thing to watch is serialization. The fields stay [NonSerialized], so they never appear in a serialized stream, and renaming them cannot break deserialization of existing data. Reflection is the other thing to check. If anything in the project reaches these delegates by field name, it would probably be a helper that clears handlers. That needs a search for the literal strings "ls", "lt", "lu" and "lv", though such short strings will produce noisy hits.

Every use site has to move in step. That covers the declarations, both pairs of column-change accessors, the CancelAddNew accessors and OnCancelAddNew, the Disposed accessors, the Dispose body, and the two local-copy raisers. The comments that mention the old names also need updating, so they don't point at identifiers that no longer exist. Behavioural quirks stay exactly as they are, because this task is only about naming. Those quirks are OnCancelAddNew passing only the entity, and Dispose invoking Disposed on each call since disposedHandler is never nulled.

A test should pin the observable event contract rather than the field names. Subscribing to ColumnChanging and ColumnChanged and changing a column should raise both, with the expected column and value. Unsubscribing should stop them firing. CancelAddNew should reach its handler with the entity when OnCancelAddNew runs. Disposed should fire from Dispose. A round-trip through binary serialization should yield an entity with no subscribers on any of the four events.

Since the compiler resolves every reference, a missed rename shows up as a build error rather than a silent behaviour change. That is why I'm comfortable doing this mechanically across the sibling files in the same pass.